The shared enumerations for legal act element types, unit change statuses and act types have been consolidated under new member names. The unit-mark helper now returns the corrected unit value as an output argument. The service that recognizes changes in amending regulations still uses the old names and the old by-reference call, so it no longer builds against the shared library. It has to be brought in line so it compiles. More importantly, it has to look for exactly the element types the text recognizer now emits; otherwise citations, introductions and amendment formulas are silently missed.

This service walks the recognized element tree of an amending act. For each unit it picks out the introduction child and the citation child, and it skips the unit's mark and introduction when it descends into the other children. Inside introductions it searches for the elements that mark an amendment formula, and it tags each change with a status: annulled, new wording, amendment formula, or a change to the text before an enumeration. Every one of those lookups filters `RecognizedElements` on a `LegalActElementType` value, and every status comes from `LegalActUnitStatus`. Those enumerations have been renamed in the shared library, so the old names no longer exist.

The mapping is mechanical, but I want each step right because some new names reuse old names with a different meaning. For element types, `CitationText` becomes `Citation`, `ElementMark` becomes `UnitValue`, `IntroductionText` becomes `UnitIntroduction`, `Info` becomes `Unrecognized` and `ElementToReplace` becomes `AmendmentFormula`. For statuses, `Annulled` becomes `Annuled`, `BeforeIntroduction` becomes `ChangeIntroduction`, and the old status `AmendmentFormula` becomes `ChangeContent`. That last one is the trap. `AmendmentFormula` is now an element type, and the status it used to name is `ChangeContent`, so in the amending-formula method the status assignment and the element filter must not get crossed. `NewWording` and `ChangedInfo` keep their names. The text recognizer elsewhere already emits `Unrecognized` and filters on `UnitIntroduction` and `AmendmentFormula`, which confirms the targets. The check in `CheckIsRecognizedElementInCitation`, whether the citation's first child is unrecognized text, therefore now compares against `Unrecognized`.

The act type for the regulation match in the title lookup moves from `RozporządzenieMP` to `rozporzadzenie`. I still need to confirm that nothing downstream relied on the journal-specific distinction the old name carried. I shouldn't assume the new member covers it the same way.

`GetElementTypeFromTextAndCorrectUnitValue` now takes its corrected value by `out`, matching the similar change to `CommonShared.Utils.GetJournalInformation`. At my call sites the variable was pre-initialised: to the group value in the range method, and to `string.Empty` in the citation search. With `out`, whatever the helper assigns wins, including when it cannot recognize the type. I need to check what it assigns in that case. With `ref`, an unchanged input may previously have been kept. The `LAST_VALUE` call passes the same variable as input and output. That is fine, because the argument is read before the method writes the output.

I could have kept old-name aliases in the shared enum to avoid touching this file. But values from the recognizer are produced under the new names, and aliases would only hide mismatches. Updating every comparison here keeps one vocabulary across the projects. The fully qualified `CommonShared.Enumerations.LegalActUnitStatus.Annuled` in the attachment paths needs the same rename as the unqualified uses. I also need to see whether the other recognition services, not yet updated, still compare against the removed names.

Tests should pin down the behaviour end to end through the renamed values. A citation is found under a changing unit and narrowed to the changed element, including the unrecognized-first-child branch. A range "od ... do ..." resolves its first and last units by `UnitValue`. Annulment and attachment annulment produce `Annuled`. An amendment formula yields `ChangeContent` with the text split at the `AmendmentFormula` element. A mark ending in "wprowadzeniedowyliczenia" yields `ChangeIntroduction` with that suffix removed.